Starting a scan does not give a working progress display. The scan-progress panel should show every page of the paper: pages already scanned marked done, the page being scanned marked as in progress with its title in red, and later pages marked waiting. A scan started before any page is selected should count as page 1, not page 0. Each captured data stripe should also follow the current settings for converting to black, saving in colour and barcode brightness, not its own defaults. A manually adjusted origin should be stored exactly as entered.

`ShowScanningProgress` opens the progress pane, resets the icons and calls `PrepareForPage(CurrentPageID)`. That routine is not defined in this class, so I am writing it here. The panel already holds per-page controls named `page_icon_<n>` and `page_tit_<n>` in `Panel7`. I will loop from 1 to `CurPaperConfig.TotalTempate`, find both controls by name and skip the page if either is missing. The picture is `ok1` for earlier pages, `scanning` for the current page and `waitforscan` for later ones. The title is red for the current page and black for all others. Finding controls by name keeps the routine free of any field list that would have to be kept in step with the number of templates.

`ScanningPageID` is copied straight from `CurrentPageID`, which can probably be 0 when nothing is selected. That value feeds `BelongsToPage` and `GetAbsStartIndex`, which count pages from 1. I will clamp it with `Math.Max(CurrentPageID, 1)`. The argument passed to the icon routine is left as it is, and with 0 every icon simply shows waiting.

When the capture stripe is set up, it gets the page, the shared-RAM slot and the callback, but not `NeedCovertToBlack`, `SaveAsColor` or `BarcodeBrightness`. So the capture cannot follow the user's choices. I will copy those three across next to the other assignments. For the manual origin built from the `dy` offsets, I will write to `_OriginFound` directly rather than through `OriginFound`. The setter probably does more than store the point, though I still need to check what it does. A test should check three things. After the call, icons before, at and after the chosen page show the right image and the right title colour. A page ID of 0 leaves `BelongsToPage` at 1. A new stripe carries all three settings.